In the alarms menu, the limit boxes for tension, depth and weight let the operator enter values up to 99,999, and on some boxes down to −999,999. The unit stores these limits as 16-bit values, so anything entered beyond that range does not arrive as the operator typed it. The limit that reaches the unit can end up far from what the screen showed. Entries past the unit's range should instead go out as the nearest value the unit can hold, so the screen and the device agree. The DTR's depth limits are included in this.

Every alarm-limit NumericUpDown in this designer block has a range of roughly ±99999: numLTA, numHTA, numHDA, numTDW, numBDW, numHDW and numHTW. numBDW and numHTW go further on the negative side, down to −999999. numLTW is the exception on that side, with a Minimum of −9999. The control will accept anything inside those bounds. The unit, however, keeps these limits as 16-bit signed values, so once a value is packed for sending it can only hold −32768 to 32767. Anything the operator types outside that window passes the control unchanged and then gets truncated or wrapped on the way out. The unit ends up with a limit unrelated to what the screen showed.

The cleanest fix is to make the controls themselves describe the real range. A NumericUpDown already clamps a typed entry to its Minimum and Maximum when it validates. So if I set every affected box to Maximum 32767 and Minimum −32768, an entry of 40000 becomes 32767 before any send code reads Value. That gives the "nearest end" behaviour without touching each button handler. I could add clamping in the send paths instead, but then the screen would go on showing 40000 while the unit held 32767, and every command builder would need the same guard. Fixing the range at the control keeps the display and the device in step. In the designer's decimal form, the negative bound is the magnitude 32768 with the sign flag set.

numLTW keeps its −9999 minimum. It already sits inside the 16-bit range, so I only lower its Maximum to 32767 and leave its tighter lower bound alone. Probably someone chose it deliberately.

The depth boxes numTDA and numBDA are not set in the designer at this point. Their range depends on the device, so I handle them in the form's setup switch instead. For case 1, the DTR, I set both boxes to short.MinValue and short.MaxValue before pedirDatosDTR_3 runs. Putting this ahead of the data request matters. When the unit's stored values get written into Value, they must already fall inside the bounds. A value outside Minimum/Maximum assigned to Value throws, though 16-bit readings always fit. Whether other device cases need similar bounds on those two boxes still needs a look. In the same spirit, the DTR multiplier elsewhere travels in one byte, so its Maximum should become 255 rather than 99999.

One edge worth checking is the order in which the designer assigns Maximum and then Minimum. Because the new Maximum is positive and the new Minimum is negative, neither assignment conflicts with the control's default Value of 0. Another is whether any code path sets these boxes' Value directly from something wider than 16 bits. If it does, it will now throw instead of silently accepting. That is worth a quick search, but device readings should stay in range.

The test should go through the real UI path. Open the alarms menu against the simulated unit and wait for numHTA to show the unit's current value. Type 40000 into numHTA and −40000 into numTDA, confirm both prompts, and press the tension and depth alarm buttons. Then assert that the unit ends up holding exactly short.MaxValue for HTA and short.MinValue for TDA. That pins down both the designer-set range and the runtime-set DTR depth range, and shows that out-of-range entries reach the device as the nearest valid ends rather than as wrapped values.